The campaign list in the menu assumes a maximum of three save slots by hard-coding the number 3 in two places: the loop that draws the slots and the check that offers "add a campaign". The menu should follow the campaign system's own limit so that the two cannot drift apart.

The campaigns panel loops `for i < 3` and draws a slot for each index. Slots with an entry in `Campaign.CampaignList` get the current or normal background. It then shows the add-campaign button only while `CampaignList.Count < 3`. The literal repeats a limit that really belongs to the `Campaign` class. If the number of save slots ever changes there, the menu would silently cap the list or offer to add a campaign that cannot be saved. I'll refer to `Campaign.MaxCampaigns` in both spots. That keeps the drawn slot count and the add-button condition in step with each other and with the save system.

`MaxCampaigns` still needs to exist on `Campaign` and hold 3 so behaviour is unchanged. The nearby comment says "at most three save slots", so it may also want rewording. I should check whether any other code, such as the add handler or save-slot allocation, repeats the literal. A test should confirm the add button appears only when the list is below the limit and disappears once it is full.